Whether the goods stay visible after the train starts is decided by the camera script, which resets the choice every time the camera picks its target: on in the goods-fall view, off in every other mode. Designers want to set this per scene in the inspector instead, and have it stay as they set it.

Today DisableMesh on CameraSmoothFollowWithRotation is hidden from the inspector. SetTargetForCameraToFollow clears it every time it picks a target. The GoodsFallDownView case then sets it again, so the flag just mirrors the camera mode. Anything a scene might author would be overwritten as soon as the camera chooses its target. The real need is a per-scene authored value, so I make the field visible and remove both writes from SetTargetForCameraToFollow. Keeping the mode-driven writes and adding an inspector override is the other option, but that would make two sources of truth for one bool.

The comment should now say what the flag means: when it is set, the goods stay shown after the train has started, and Goods hides them otherwise. One edge case matters. Scenes that use GoodsFallDownView used to get the flag for free and now fall back to the default of false. Each such scene probably needs a look so the box is ticked where the goods should stay visible. A test should check that the authored value survives SetTargetForCameraToFollow in every camera mode.